The sync request packets still type their fields with the old Dalbedex enums. Meanwhile the base Packbase packet is moving to the shared micro-course enums for file type, display type and operation. SyncPackbase and MyLkSyncPack should use the same enums, so every packet speaks one vocabulary and values can pass between them without conversion.

SyncPackbase declares dalbedexType as DalbedexType, defaulting to LOCAL, and dalbedexSType as DalbedexShowType, defaulting to NONE. MyLkSyncPack carries dalbedexOptEnum as DalbedexOptEnum. Packbase, which MyLkSyncPack inherits from, is being switched to MicroCourseFileType and MicroCourseDisplayType, and MyLkPack to MicroCourseOperationType. If this file stays as it is, MyLkSyncPack ends up holding one family of enums from its base and another in its own fields. I retype the fields to MicroCourseFileType, MicroCourseDisplayType and MicroCourseOperationType.

I keep the field names, and the LOCAL and NONE defaults, so callers that set or read dalbedexType, dalbedexSType and dalbedexOptEnum only need their enum literals retyped, not renamed. The new enums probably have matching LOCAL and NONE members, but I should confirm that, and also check that the other members the callers use exist. After that, I need to search for switches and comparisons against the old Dalbedex enum values and update them. A test should check that a fresh SyncPackbase defaults to LOCAL and NONE, and that MyLkSyncPack round-trips an operation value.